The client listing fails for some sort choices and for some branch-login requests. Sort options 2, 3, 6 and 7, which group clients by branch, order by a branch-name column from the branch master table. That table is probably not available in the query as it is built, so these sorts appear to fail at the database instead of returning rows. A branch-login request that arrives without a BOID value also crashes with a null reference. Every sort option should return a correctly grouped list, and a missing BOID should not bring the request down.

The query builder picks an ORDER BY clause from a switch on the sort option. Most cases use only TBLCDSLCLMAST columns: client name, BOID and pincode. Cases 2, 3, 6 and 7 instead use tblcdslbrmast.cbranchname, which only works if the branch master table is joined in the FROM clause. My guess is that it is not joined on this path, which would explain why the branch-based sorts fail while the others work. I still need to check how the FROM clause is built to confirm this. Either way, leaning on a second table just to sort is fragile.

I could add a join to tblcdslbrmast so the name is available. That would mean more SQL, and an inner join could drop clients whose branch code has no match in the master. The client master already has cbranchcode, and the branch-login filter further down already relies on TBLCDSLCLMAST.cbranchcode. So I'll sort by TBLCDSLCLMAST.cbranchcode in all four cases and keep the secondary keys as they are: client name and/or BOID, with pincode first in cases 6 and 7. This does change the order. Branches will come out by code, not alphabetically by name. Clients are still grouped by branch, which is what these options are for, and that seems acceptable. If the report needs name order, that is a separate request that would need the join.

The second problem is in the branch-login block. When vBranchLogin is "Y", the code calls vBoid.Contains("MOBILE#") with no null check, so a request with no BOID throws before any filter is added. I'll guard the call with a null test. A null vBoid then falls through to whatever the condition's else path does, which I should read to make sure it behaves sensibly without a BOID. I am not checking for empty strings separately, because an empty string already fails Contains.

For tests, I want every sort option from 0 through 7, plus the default, to produce a query that runs and returns rows, with the branch-based options grouped by cbranchcode. I also want a branch-login call with a null vBoid to finish without throwing. The existing "MOBILE#" case should still add the cbranchcode subquery built from tblCdslInetuser and TBLCDSLIESUBBRANCH.